When T-SQL DDL is translated for PostgreSQL, constraint and index names lose their case. A designed object's primary key PK_Vendor ends up under a different name than the metadata expects, so the schema sync reports it as a discrepancy and rebuilds it on every run. Names should keep their case. Dropping an index by name should still match it without regard to case, as SQL Server does, including indexes created earlier in lower case.

Today TSqlTranslator passes constraint names through bare. For "add constraint PK_Vendor primary key nonclustered (RecId ASC)" it emits "add constraint PK_Vendor primary key (RecId)", and PostgreSQL folds an unquoted identifier to lower case. The sync then compares "PK_" + name from the metadata with a lower-case key in the database. It never finds it, so the object looks out of sync after each run. The fix is to quote the constraint name as "PK_Vendor" so the case is kept. Quoting everywhere would break the other way, though. A DROP INDEX IX_A with the name quoted would miss an index made earlier in lower case, and SQL Server users expect a drop to ignore case.

For DROP INDEX ... ON table I emit a nested DO $tsqlname$ block. It runs EXECUTE format('DROP INDEX %I', ...) on a name looked up in pg_index/pg_class for to_regclass of the table, matched with lower(). Ordering by exact match DESC LIMIT 1 picks the exact-case index when both forms exist, and coalesce falls back to the given name. The nested block has to sit cleanly inside the outer DO $$ that wraps the conditional, which is why its dollar tag is distinct. The unit tests should pin down the quoted PK and this drop text. An operations test should create an object, add and drop a lower-case index, and run the sync twice. It should then check that no discrepancies remain and that "PK_" + name is still reported as a primary key.